The Android camera page cannot drive the DVR/IP camera SDK yet. Our C# binding to the vendor's Java SDK class exposes the message callback, but not the calls the player needs: initialising the network SDK, logging in to a device with its serial number, user and password, starting live view on a channel into a surface, taking a snapshot to a file, starting and stopping a recording, and stopping playback. Without these, Watch, Snapshot and Record do nothing. The binding should offer them as static calls that pass their arguments unchanged to the Java side and return its integer result.

The partial LordaNo class already has a hand-written static binding for OnMessage. It uses a cached static method ID looked up on first use through JNIEnv.GetStaticMethodID against class_ref, a stackalloc'd JValue array for the arguments, and JNIEnv.CallStaticIntMethod. The Android player, FunApi_Droid, calls MyInitNetSDK, DevLogin, MediaRealPlay, MediaSnapImage, MediaStartRecord, MediaStopRecord and MediaStop on Com.Lib.LordaNo, and none of those calls exist in the binding. That is why the camera page has nothing to reach.

I will write each wrapper the same way OnMessage is written, and not try to get the binding generator to emit them. Keeping one pattern in the class makes it easier to check each JNI signature by eye. Each method gets its own IntPtr ID field, named after the method and its parameter shape, for example id_DevLogin_ILjava_lang_String_Ljava_lang_String_Ljava_lang_String_I. Those fields have to be declared as static IntPtr members of the class, and I still need to check whether they already exist. The lookup is lazy, so a wrong descriptor will not fail at class load. It only fails on the first call, which is why every signature string has to match the Java method exactly. DevLogin is (ILjava/lang/String;Ljava/lang/String;Ljava/lang/String;I)I and MediaRealPlay is (ILjava/lang/String;IILjava/lang/Object;I)I. The snapshot and start-record calls are (ILjava/lang/String;I)I, MediaStopRecord is (II)I, MediaStop is (I)I and MyInitNetSDK is ()I.

Every string argument becomes a Java local reference through JNIEnv.NewString. I release it with DeleteLocalRef in a finally block so the reference is freed even if the call throws. DevLogin creates three of these, and MediaRealPlay, MediaSnapImage and MediaStartRecord create one each. The int-only methods keep an empty try/finally so they match the shape of the rest. MyInitNetSDK takes no arguments, so it needs no JValue buffer and does not have to be unsafe. For MediaRealPlay the surface is typed as Java.Lang.Object and is passed straight into a JValue. The player hands it a GLSurfaceView20, and the Java side is what interprets it.

There are a few edge cases. A null string probably turns into a null handle, and deleting a null local ref should be harmless, but I should confirm that. A null surface would reach Java as null, and what happens then is up to the SDK. The return values are passed back unchanged. The player stores the MediaRealPlay result as its player handle, so that value must not be altered on the way.

Outside this class, the player implementation and its Xamarin.Forms dependency registration depend on these calls. The test harness, which apparently records JNI calls as text, needs to know about the new method names.

A test should pin down argument order and pass-through. After signing in with a seeded DVR, tapping Watch should produce DevLogin with the user handle, serial, username, password and 0. It should then produce MediaRealPlay with the serial, the endpoint's channel, stream type 0, a surface object and 0. Snapshot and record should pass paths under the Pictures and Videos folders. Stop-record and stop should use the player handle, and both folders should exist afterwards.